When the calendar's week is set to start on Saturday, it goes wrong in two ways. First, the reference Saturday for the current week is computed as a date after today, so for a Wednesday the week starts in the future. Second, the month grid usually fails to place the 1st of the month, and its weekday headers can show "***" instead of a name. A Saturday-start week should begin on the most recent Saturday, or on today if today is a Saturday. The month should lay out correctly whatever weekday the 1st falls on.

Right now dtLastSaturday is built with the same shape as dtLastMonday: (7 − DayOfWeek) % 7 − 1. For Monday that shape works, but for Saturday it is wrong. On a Wednesday it gives +3, which is the coming Saturday and not the past one. What I want is the Saturday on or before today. The offset for that is −((DayOfWeek + 1) % 7). It gives −4 for Wednesday, 0 for Saturday and −1 for Sunday. I am changing the formula itself rather than subtracting seven when the result comes out positive. The single expression covers every weekday, including Saturday mapping to today. The sibling calendar scripts compute the same value, so I am bringing them in line with the same formula.

The month grid has a separate fault. For a Saturday start, the column index iY is shifted by adding 6 and then never reduced. It runs from 6 to 12, so the first-row test iY == startWeekday only matches when the 1st is a Saturday. That out-of-range index also reaches commonGetYoubiTitle, which returns "***". Taking iY %= 7 right after the switch fixes both problems. The Sunday and Monday cases are not hurt by it, and the Monday case probably already stays within 0–6. The other calendar script's iY3 needs the same reduction. I am also dropping the comments that describe the old behaviour as intended.

Tests should check dtLastSaturday for each of the seven weekdays, with particular care for Saturday itself and for Sunday. They should also render a Saturday-start month whose 1st falls on each weekday. In each case the 1st should land in the right column and no header should read "***".